The test helper that posts a page's form back always sends it through the default client. A test cannot submit a form as a different user, such as a limited editor account, so postbacks on permission-guarded pages like wxApi.aspx cannot be checked for being refused.

Today `Site.Post` gathers the form's hidden and text fields, checked boxes, text areas and selected options from the given html. It overlays the given fields and sends the result through a fresh `Client()`. That client is fixed. `Get` already accepts a client, as in `site.Get("wxApi.aspx", site.Client("editor", "editor888"))`, but `Post` cannot take one. Because of that I can't test that an editor's postback to wxApi.aspx, now checked on every request and not only on first load, gets "没有权限进行此项操作" and leaves the token unchanged.

I'll add an overload that takes an `HttpClient` first and holds the current body, with the client swapped in for `Client()`. The old signature will forward to it with `Client()`, so existing callers keep working. Putting the client first, and not last, avoids clashing with the params fields array. The test should fetch the form as the default user and post it as the editor. It should then assert the refusal message and that the stored value did not become "other".